The names in `MeasurePointType` and `RfAdjustCommand` are inconsistent. Temperature is `Temp`, humidity is sometimes `Humi` and sometimes `Relhum`, and the acquire, delete-acquired and read-adjust-info commands appear under several spellings such as `AcquireAdjustValue`, `AcquireDataPoint`, `DeleteAcquiredAdjust` and `ReadAdjustInfos`. The devices that do not support adjustment should use one clear name for each measurement type and each command. That makes it obvious which operation an error refers to, and it keeps every device reporting the same way.

This device class adds a temperature probe with `MeasurePointType.Temp`. Its adjustment overrides include `Acquire`, `DeleteAcquired` and `AcquireAdjust`, and all three return `AdjustCommandResult.Error(..., AdjustStatus.NotSupported)`. `Acquire` and `AcquireAdjust` tag the error with `RfAdjustCommand.AcquireAdjustValue`, and `DeleteAcquired` tags it with `DeleteAcquiredAdjust`. Other devices currently use `AcquireDataPoint`, `ReadAdjustInfos` or `ReferenceAdjust_Start` for the same kinds of operations, so one command gets several names. I am renaming the enum members project-wide to `Temperature`, `Humidity`, `Acquire`, `DeleteAcquired` and `ReadAdjustInfo`. Every user has to follow, because the old names will no longer compile.

In this file the fix is a mechanical rename. The `AcquireAdjust` error keeps reporting the acquire command, just under its new name `Acquire`; I don't change which command it reports, only the spelling. The sibling devices BF2, HLNT, the A3000F helpers and the monitoring channel mapping need the same rename. Other users of these enums probably exist elsewhere and still need checking. If any of these values are serialized or persisted, I also need to confirm that the underlying numeric values stay the same. A test should check that `Acquire`, `DeleteAcquired` and `AcquireAdjust` each return `NotSupported` with the expected command, and that the temperature probe reports `MeasurePointType.Temperature`.